The ResultList control in K9PatrolManage has names that make the code harder to read and search. The field for the view manager is misspelled as "vMananger". The Loaded handler is called "GridList_Loaded", which does not match the class it belongs to. The handler for the statistics button has the generic name "img_MouseLeftButtonDown", even though the button it serves is registered as "btnStat". I want these names corrected so they match the class and the controls they serve. This is purely a readability cleanup. The control should behave exactly as it does now.

ResultList holds a private ViewManager field that it fills from BaseToolBar.BaseViewManager in the constructor. That field is named vMananger, which is a typo of "manager" with an extra letter. The constructor uses it to size _dataGrid from LayoutRoot's ActualHeight and ActualWidth. The statistics handler uses it to open the StatAndAccount popup. HyperlinkButton_Click uses it to open the DetailList popup, passing its ActualWidth, ActualHeight and the manager itself. Every search for "viewManager" misses this field, and the typo invites further misspellings.

The Loaded handler is named GridList_Loaded, but the class is ResultList. The name probably came along when the code was carried over from a different control, and it misleads anyone who goes looking for a GridList. Inside the handler, the statistics image is registered with the identifier "btnStat", while its click handler is img_MouseLeftButtonDown. The export button already follows the pattern I want: its handler is btnExport_MouseLeftButtonDown. So the stats handler should become btnStat_MouseLeftButtonDown to match its own control name and its sibling.

The rename of the field is mechanical: vMananger becomes viewManager everywhere inside the class. GridList_Loaded becomes ResultList_Loaded, following the usual ClassName_Event convention. img_MouseLeftButtonDown becomes btnStat_MouseLeftButtonDown. I am keeping the explicit RoutedEventHandler wrapper in the subscription rather than also switching to method-group syntax, so the change stays a pure rename. I am also leaving other oddities alone, such as the missing spaces around the minus in the height calculation and the repeated "this.Tag as BoxPage" casts. Mixing those in would blur what is otherwise a no-behaviour-change edit.

All three members are private, so no outside caller can depend on them. I need to confirm that the XAML for this control does not wire either handler by name. If it referenced GridList_Loaded or img_MouseLeftButtonDown, the generated code would fail to compile after the rename. The handlers appear to be attached in code, the Loaded event in the constructor and the stats handler through Utility.GetTitalImage, but a quick grep of the markup and the whole project for all three old names settles it. Nothing should be done through reflection or string-based lookup on these names, but the same grep covers that too.

There are no behavioural edge cases because no logic changes. The grid size is still derived from the host layout at construction time. PageSize is still computed from the grid height at 25 px per row. The stats popup still hides the owning BoxPage and restores it on CloseComplete. The main risk is a partial rename that leaves one reference to vMananger behind. That would simply fail to compile, which makes the refactor self-checking. Building the project is the real verification step.

For testing, nothing new is strictly needed, but a light manual check is worth doing. I should open a result list and confirm the grid still sizes itself to the layout. Both toolbar operations, "统计" and "导出", should still appear once the control loads. The statistics popup should open and restore the parent box when it closes, and the hyperlink should still open the detail popup for the selected row. Those checks pin down that the renamed handlers are still attached and the renamed field is still assigned before use.